The settings form loads its saved values from the encrypted config (the lock flags for zones 91, 92, 93 and 95, the minutes, the digit count, the youngest and oldest age, and the reprint option) into local variables named u1 and u2. Those names say nothing about what each value is, so the loader is hard to read and easy to get wrong when copying one block to make another. I want each value to have a name that says what it holds. The form must behave exactly as it does now.

The load routine has a run of near-identical blocks. Each one checks whether a key under the "Ordinal" section of fConfig is non-empty, decrypts it with ed.DecryptText, and converts the result. For keys 91, 92, 93 and 95, a decimal value of 1 checks chk91, chk92, chk93 or chk95. "phut" (default "60") and "sochuso" (default "4") go into numPhut and numSoChuSo. "tuoinho" and "tuoilon" are parsed with int.Parse on "0" plus the decrypted text and go into txtTuoiNho and txtTuoiLon. "inlan2" picks between optInLai for 0 and optInMoi for 1. Every one of these holds its value in u1 or u2. Only the first block uses u1. Every other block uses u2, so the name carries no meaning at all.

That is the whole problem. Nothing is computed wrongly here, but a reader cannot tell the minutes value from the reprint flag without tracing the key string. The same copy-and-paste habit shows elsewhere in the project. In at least one other form, the reprint value is held in a variable called tuoilon. That name belongs to the oldest-age setting, so anyone reading it would be misled. Renaming here is meant to stop that kind of slip before it happens in this file.

I am keeping this to a rename. I could fold the repeated blocks into a helper that reads, decrypts and converts a key. The code clearly invites that. But it would change the structure of every branch, including the else paths that set defaults. This change should carry no behaviour risk. So each value gets a name taken from its config key: phut, sochuso, tuoinho, tuoilon and inlan2. The four zone lock flags share one name, checklock. Each of those variables is declared inside its own if block, so their scopes never overlap and reusing the name compiles cleanly. It also reads naturally, because every one of those blocks asks the same question: is this zone locked?

Edge cases stay exactly where they are. Prefixing "0" before int.Parse still turns an empty decrypted string into zero. Convert.ToDecimal still throws on text that is not a number, just as it does today. The defaults passed to GetValue and the literal fallbacks in the else branches (60, 4, 6) do not change. The comparisons with 0 and 1 for the reprint option and with 1 for the locks stay the same, with only the variable name swapped. I need to make sure every use of each old name inside its block is updated. That includes the else-if on the reprint value, because a missed reference would either fail to compile or, worse, bind to an outer name if one existed.

Other files get the same treatment. The zone lookup arrays named arrDiaChi3, arrDiaChi4 and so on become names that reflect the zone they select. The sibling form's mislabelled tuoilon becomes inlan2. The loops that copy a control into a redundant ctrlSender alias use the loop variable directly. Other forms probably follow the same load pattern, and they still need a look for leftover meaningless names.

Since behaviour must not move, a test should pin the mapping from stored config to control state. With 91 stored as an encrypted 1, chk91 ends up checked. With "phut" absent, numPhut is 60. With "tuoinho" absent, txtTuoiNho is 6. With "inlan2" set to 0, optInLai is selected and optInMoi and opKhongIn are not. With "inlan2" set to 1, optInMoi is selected. These results should be the same before and after the rename.